Users can sign in and out at the same moment, and when they do, the in-memory table of online sessions can get corrupted or throw errors, because session start and end update it concurrently with nothing keeping them apart. Tracking of online users needs to stay reliable under concurrent logins and logouts.

Session_Start and Session_End each read Session_Online by SessionID and then either add or remove an entry. Session_Online is a shared static collection with a SyncRoot, probably a Hashtable. Different requests can call these at the same time, so the check-then-act sequence is not atomic. Two starts for the same ID can both find null, and the second Add then throws on a duplicate key. A Remove running alongside an Add on another thread can also leave the table inconsistent, since the table is only safe for one writer at a time.

I'll wrap each check and its mutation in a lock on Session_Online.SyncRoot, so both methods share the same monitor. Swapping in a concurrent dictionary would touch other code that uses Session_Online, which still needs a look anyway: any other reader or writer of it should take the same lock. A test should run parallel Session_Start calls for one ID and expect exactly one entry and no exception.